The power-of-ten path game (GameManager_P247_AL) has no automated test. Nothing checks that it sets up its start and finish values and its ×10/÷10 platforms, that walking a path to the finish is marked right or wrong correctly, or that the recorded answers and the correct-answer display read as they should. Without this, a regression in this game would go unnoticed. I want a test that plays it: one right answer, one wrong answer, and then a run through to the end, where it should finish on "Multiply and divide by 10, 100 and 1000".

The game lays out a grid of platforms cloned from two templates. Each platform carries an operation label. The player taps platforms so the value moves from the start sign to the finish sign. Input only makes sense once the platforms have risen. The game seems to signal that through its private bool_Submitting flag, so a helper first has to wait until that flag is false. Then it presses each chosen platform's Node_P247_AL and waits for node_Current to become that platform. Last, it presses the finish, which is the grid's last child. Only the finish's position is structural, so I append it myself and callers pass just the intermediate indices. For the scene to open under the test player at all, the harness also has to build the pieces the manager reaches for: the node templates with their labels, tweens and flags, the start and finish labels, the bridge, and the answer display's line and step labels. That setup is part of the same work.

The test should pin concrete values rather than only a pass or fail result. On the first question, 100 to 10, grid child 1 reads "x10" and child 2 reads "÷10", and walking child 2 is right. On the second question, 30 to 300, walking child 2 again is wrong, which drops lives to 2. The recorded answers should read "100÷10=10" and "30÷10=3". After the miss, the correct-answer display's step shows "x10".

For the run to the end, I choose between indices 1 and 2 by comparing the question and answer values the shared helper reports. I still need to confirm that this mapping holds for every later level. If the layout or the reported fields differ from what I expect, the run will fail, not falsely pass. The wait after each press is not asserted, so a stuck tap shows up later as a wrong or missing result rather than at that step.